The pre-free-spin fight sequence (Bruce's combo, punch, kick and up-punch hits, and the result sound) plays its sound effects by casting the audio manager back to the base `AudioManager` type before every `PlaySfx` call. The casts are noisy and easy to copy wrongly. The sound calls should go straight through the audio manager field, with every clip still playing at the same moments.

Right now each sound call in this class is written as `((AudioManager)audioManager).PlaySfx(...)`. Inside the same expression, the clip arguments such as `preFreeSpin_Bruce_combo`, `bruce_Hit[num]` and `preFreeSpinResult` are read straight off `audioManager` without any cast, so the field's declared type already exposes those members. The cast is there only for `PlaySfx`. I'll drop it at the multi-punch combo, at all three hit cases in the switch, and at the end of the method that calls `spinManager.DoPreFreeSpin(0)`. Each call will then read `audioManager.PlaySfx(...)`.

The one risk is binding. If the field's type is a subclass that declares its own `PlaySfx` with `new` instead of overriding, removing the cast changes which method runs. The related changes elsewhere probably settle how `PlaySfx` is declared across the audio manager types, but I still need to check that the method the uncast call binds to behaves like the base one, or deliberately replaces it. Any other places in the project that use the same cast pattern should get the same treatment. There is no logic change to test beyond that. A quick check that each of the five calls still plays its intended clip once, at the same point in the punch, kick, up-punch and combo sequence, would be enough.